The static field in Lgg that holds the language code for localized sprites is called ui_uffix. The name is a typo and also wrong in meaning: the value is prepended to sprite and animation names, so it is a prefix, not a suffix. Anyone reading calls like Lgg.ui_uffix + "UI_Shezhi_Daoju_PIC_1" is misled. The field should get a name that says what it does, used the same way at every call site, with no change in behaviour.

Today Lgg reads the second line of the language asset into ui_uffix. It checks for "CN_", "UK_" or "JP_" and sets the field to null for Chinese, so concatenation leaves sprite names unprefixed. setSprite, setImageButton and many screens then build names as ui_uffix + name. In UISpriteSkin.InitControl the help pages (changjianwenti, daoju, guaiwu) are built this way. UserInfoData and EmergencyEventControler compare the field against "JP_" and "UK_". GameEventBoard puts it after the "Emergency/" folder and in front of the Tishi title sprites. Every use is a prefix, so I'm renaming the field to ui_prefix. Adding a wrapper property or keeping an alias would leave the misleading name around.

This is a public static field, so the rename breaks every reference at compile time. That is useful, because any missed call site shows up as an error. I still need to search the whole project for the old name, since more files use it. Values are unchanged: null for CN, the raw code otherwise, including the unmatched-code fallback. I'll update the comments in Lgg that mention the field. In passing I'll also rename the misnamed GetDataByIndex to GetIndexByType, and a parameter in GameEventBoard that looks like a member. No runtime test is needed beyond a clean build. It is worth checking that a UK build still resolves prefixed sprite names such as UK_UI_Shezhi_Daoju_PIC_1.